Two test fixtures each repeat the same start-up sequence: fetch the base database through a dummy backend, wait for it, then load the player save. The copies can drift apart. The test base should offer one shared way to boot the save so every test prepares data identically.

At present, DataTests.Boot and PlayTest.World each add a DummyBackendService to a GameObject. They set dummyLoadDuration to 0.1 and dummyProgressDelta to 0.5, request PlayerDataManager.BASE_DB_NAME through GetFile, and assert that PlayerLoop.RunUntil sees the callback within 100. Only then do they add a PlayerDataManager and call Load. A third place, the version-upgrade test, configures a backend it never actually uses before calling Load. I'd lift the sequence into a protected static helper on GameTest that takes the caller's GameObject and returns the manager. Taking the object, rather than creating one, lets World keep using its "Game" object for ResourceManager and the rest.

The callers then shrink to a single call. The upgrade test can drop its unused backend and just add the manager to a fresh object, because it has already seeded the persistent base by hand. Behaviour must stay identical, including the timeout assertion, so the existing data and play tests serve as the check.